The scripting server's Stop command is enabled before the server has ever run. Invoking it then probably fails because there is no server to stop. Stop should be disabled until the server runs, and calling it early should be a harmless no-op.

Right now StopCommand is a RelayCommand built from Stop alone, so it is always executable. Stop calls server.StopServer() directly, and its comment says it assumes Run has created a server. Before Run, server is probably null, so pressing Stop early likely throws. RunCommand already uses CanRun, and the IsRunning setter only refreshes _runCommand. I'll guard StopCommand with CanStop, which probably mirrors IsRunning. I'll also make the IsRunning setter call NotifyCanExecuteChanged on _StopCommand so the button tracks the running state. Disabling the button alone is not enough, since Execute can still be called directly, as a test does. So Stop also uses server?.StopServer(), and on that path it just sets IsRunning false and resets StatusString.

The test should build a fresh workspace and check that ScriptingStatus.StopCommand cannot execute. It should then call Execute anyway without an exception, and confirm that IsRunning stays false and RunCommand can still execute.